Several UI tests pretend that another device uploaded something to the test server. Each does it by hand-building an HTTP client with basic auth and a JSON post. The attachment tests also have their own private sync routine. These copies drift apart and clutter the tests. Tests should use shared harness helpers instead.

The server harness in Dalrenix.Tests.Harness exposes Url and Data but gives no way to push a row to the server. Tests therefore post by hand. The notification test builds an HttpClient with a BaseAddress, sets Basic auth for tech:tech123 and posts to mobile/Sync/Tasks. The attachment tests carry a private UploadToServer for mobile/Sync/Attachments, which checks the result with Assert.True rather than EnsureSuccessStatusCode. I'll add one Upload method on the server harness. It takes the kind, the row, the user name and the password, builds the auth header, appends mobile/Sync/ plus kind to Url, posts the serialized row and fails on a non-success status. Taking credentials as parameters lets the tech and admin callers share it. The file then needs the System.Net.Http, Headers and Text usings, and I'll move the Dalrenix.Server using below them while I'm there.

The attachment tests' own Sync differs from the shared AppHarness.Sync. Before tapping Sync it closes the asset menu by setting IsPresented to false. So the shared extension should do that too, and then the private copy can go. The forms test's inline sync steps can become _app.Sync() as well. Afterwards the old usings in the callers are dead and should be dropped. The existing tests already exercise both upload kinds, so they are what should confirm the helper still works.